In the address book global edit, leaving the account manager and territory drop-downs on their empty item still resets the territory status of every selected entry. The status changes whenever the stored value differs from the control text, so an entry with a manager and a territory always counts as "changed" when the control is blank. This happens for both companies and individuals. An empty control means "leave this field alone," so it should reset nothing. Editing only an unrelated field, such as the web site, must keep the existing territory status exactly as it was.

Today UpdateBasicFields reads ddlAccountMgr and ddlTerritory and compares each value case-insensitively with the stored field. It does this before SetAbEntryFieldValue runs. If the text differs, it sets TerritoryStatus from GetTerritoryStatus. The existing comment says outright that an empty control against a non-empty value counts as a difference. That rule is the bug. In a global edit, the empty item means no change was asked for, yet every entry that has a manager or territory gets its status reset. The same pattern appears four times: account manager and territory on the company path, and the same pair on the individual path.

The smallest fix is to treat an empty control as "no change." Each comparison gets a guard so the reset runs only when the control string is non-empty and differs from the stored value. I keep the compare-before-set order, because the comparison has to see the stored value before it gets overwritten. I could move the check into SetAbEntryFieldValue, or compare after the set, but that would touch shared code whose handling of empty values still needs a look. Both would also lose the original value. I update the comment on the company path so it states the new rule. A non-empty value that matches only in case still does not reset, as before.

A test should build a company with AccountManager "User-MASTER", Territory "North" and TerritoryStatus 0. It sets only mcbWebsite, with both drop-downs empty, and invokes UpdateBasicFields through reflection. Then it asserts that the manager, the territory and the status of 0 are all unchanged. The individual branch works the same way and would ideally get its own case.